The base-station control base class has no way to record that F4 is moving between sections. MetadataForm already exposes such a flag, and controls need the same one so that F4 section navigation works consistently from inside controls. Separately, an unneeded using should be cleaned up.

The control base class in SYDAFEN.BaseStation.UI.Controls.Core tracks CurrentSection and CurrentSequence. It has nothing that says an F4 move between sections is under way. MetadataForm carries that state, so code that handles F4 at the control level probably has to reach up to the form or guess. I will add a plain public auto-property, AllowF4, next to CurrentSection and mirror the form's meaning. A doc comment will point back to MetadataForm so the two stay linked. I am not routing the flag through the form, because controls already hold their own section state, and a local bool keeps that state together.

The using for SYDAFEN.Common.UI.Forms.Toolbar looks unused in this file, so I will drop it. I still need to confirm the build has no other reference to it. I also need to check where F4 handlers set and clear the flag, so it cannot stay true after a section change ends, including when an exception occurs. A test should show that AllowF4 defaults to false, is true during an F4 section move, and resets afterwards.